The backing fields of the left and right button commands are still named for major and minor, but the buttons are generic left/right choices. This misleads anyone reading the view model. The fields should match the properties they back, so the naming is consistent and the code is easier to maintain.

Right now the view model exposes LeftButtonTouchCommand and RightButtonTouchCommand, alongside the _leftButton and _rightButton strings. Their lazily created backing fields are still called _majorButtonTouchCommand and _minorButtonTouchCommand. That suggests a fixed major/minor meaning that the public API doesn't carry. Behaviour is fine, since each property creates its Command once on first access and caches it. Only the field names are misleading. I'm renaming the private fields to _leftButtonTouchCommand and _rightButtonTouchCommand and keeping the public properties and execute methods unchanged.

I could rename the public properties instead, but then bindings elsewhere would need updating, and left/right is the accurate description. Because these are private fields, nothing outside the class should reference them. Still, I'll search the file for any other use of the old names.

This fits the same cleanup in ChooseInstrumentViewModel, where LoginCommand becomes SelectInstrumentCommand. That one is public, so its page bindings probably need checking.

A test only needs to confirm that repeated access to each command returns the same cached instance and that it invokes the matching execute method.